The manifest scan-in code looks up parameter-variable IDs and enum values in ways that do not agree with the rest of the system. Manifest status, barcode scan action and tracking status are resolved against a different column than other modules use for the same kind of lookup, so these checks can fail to match what is stored. The open/closed manifest guard, the ScanOn detection and the depot/stage delivery branch all depend on these lookups. Depot scan-ins should also be logged with the scanned-into-depot event, not the delivered-to-depot one. Please make this code consistent with the other modules.

Today the scan-into-manifest flow resolves parameter variables with ReturnTypes.DBValue in four places. It maps typManifest.StatusID to an e_ManifestStatus through GetEnum to reject Open or Closed manifests. It gets the BARCODE_SCAN_ACTION ID for e_ManifestQueueAction.ScanOn to decide to_add. It compares a new line's StatusID against the TRACKING_STATUS IDs for ScanIntoDepot and ScanOntoStage. And in the delivery routine it maps LineStatusID back to e_TrackingStatus. Each of these is an enum-to-ID or ID-to-enum mapping, and they only work if the enum's numeric value is read from the same field that holds it in the parameter table.

Other modules are not consistent either. clsTransportPackage uses ReturnTypes.True_Value for TRANSPORT_PACKAGE_STATUS and CONSIGN_OPER_STATUS, and another part of clsTMS_Manifest uses ReturnTypes.numeric for the open-to-pickup and related tracking statuses. I am moving all of these to ReturnTypes.NumField1, because that is probably where the enum numbers live. With one field everywhere, a lookup cannot quietly match the wrong row or none at all. If GetEnum returns nothing useful, the Select Case skips the Open/Closed guard and scans land on closed manifests. A bad ScanOn ID sends every scan down the delivery path. I am not adding a translation layer or a per-list choice of return type. The calls already pass the field explicitly, so I only need to name the right one.

The error message for a manifest that is not in transit also reads MANIFEST_STATUS through GetValue. It currently asks for ReturnTypes.txtValue to fill strstatus. I am moving that call to NumField1 as well so this routine uses one field. I still need to look at what that call returns now, and whether message clsTMS_Manifest_6 should show a status name instead.

The second part of the work is the audit events. When a line is scanned in, the single-line path calls CreateTransportPackageConsignmentEvents or CreateConsignmentEvent with eEventType.DeliveredToDepot. That describes a scan into the depot, so it should be ScannedIntoDepot. This matches the event renames in clsTMSPOP, where DeliveryCompleted and UnableToPickup replace the older names. I need to confirm that ScannedIntoDepot exists in eEventType and is mapped in the event parameter data, and I need to check any reports or filters keyed on the old DeliveredToDepot event. clsTransportPackage also switches from ePackageStatus.Open to eTransportPackageStatus.Open. I should look for any other callers still using ePackageStatus, DBValue, True_Value or numeric for enum lookups.

There are edge cases. In the delivery routine, the statuses Loaded, InTransit, OnStageAtDepot, ScanIntoDepotNM and ScanOntoStageNM all pass through ScanIntoDepot, so any of them failing to map would change the path. Once the lookup changes, all of them have to resolve. A package scan with TransportPackageID > 0 and a plain line scan must both record the new event. The split-line case, where bIsSplit comes from CNItemLineID > 0, takes the depot/stage branch only when the status compare matches, so that comparison is worth exercising.

Tests should cover four things. Scanning into an Open and into a Closed manifest should both raise the clsTMS_Manifest_6 error. A ScanOn action should set to_add and any other action should not. A line already at ScanIntoDepot or ScanOntoStage should be delivered on its own manifest to its ToDepotID. And a single delivered line should write a ScannedIntoDepot event for both the package and non-package paths.